Some server tests fail now and then. One cause is log queries that look for rows before the delayed log writes have landed. Another is a language test that wrongly fails when a sample sentence heard by others happens to contain "govannen". These tests should pass reliably.

In this file, Has runs ME.Database.Database.ExecuteQuery once and checks for an empty result. The log tables are written with INSERT DELAYED, though, so a row that is on its way can be missed. AccountTests.Rows already retries the query and will now wait up to 10 s, so I route Has through it rather than write yet another polling loop here. The other tests get longer waits on their log and timer loops.

In the language test, the sister's output shows "(Sindarin) Mae govannen", and the other listener gets a substituted sentence picked from the language's samples. One of those samples holds "govannen" too, so checking the bare word fails by chance. Checking that the full phrase "Mae govannen" is absent still proves the real text did not leak, and no longer trips on that sample.